The comments in the scene-building code and in the pause tests talk about "jobs": each job's part of the main scene, a job's scene part, other jobs' faults. Readers of the project don't know what a "job" is. These comments should use the word "feature" instead, so the code explains itself to anyone opening it.

The partial class Scenes splits the main scene across Scenes.*.cs files, one per area, such as saves, dialogue and quests. The declarations MainSaves, MainDialogue and MainQuests show this. Three comments call these areas "jobs": the header, the comment above the partial method declarations (which names the file pattern as Scenes.<Job>.cs), and the summary on the PlayerAction event. "Job" probably means how the work was once divided among people. It tells a reader nothing, and "feature" matches what the partial files really hold. I'm only rewording comments. No identifiers or file names change, so the partial methods, PlayerAction and the scene layout behave exactly as before.

The pause tests have the same wording in the comment on NoPauseErrors. I'm rephrasing it to say that other features have tests of their own, and leaving the regex alone. The remaining files probably need a search for "job" in the same sense. Since nothing behavioral changes, there is nothing new for a test to pin down beyond the existing suite still passing.